The tap handler that asks the server to show the last card is hard to read. In both places that send the request, the double-tap reveal and the tap during the slap phase (paizhuozi), the locals have names like cS_SUBS_SHOW_LAST_CARD, cS_SUBS_SHOW_LAST_CARD2, str and str2. These repeat the type name or number copies and say nothing about what the values are. I want names that describe the values, so the two paths are easy to tell apart and safe to edit. What gets sent, what gets logged and when must stay exactly as it is.

Today both branches do the same four things. They build a DominoProto.CS_SUBS_SHOW_LAST_CARD, serialise it with JsonUtility.ToJson, print "send message :" followed by the JSON, and send it through UGUITools.SendGameMessageReq. The send uses CMD_GAME_MESSAGE, the game id from RootForIxlaRio, and SUBS_SHOW_LAST_CARD cast to int. The first branch does this after StopCoroutine(mCheckCardCor). The second is the paizhuozi case, which sends right away. The only trouble is naming. The "2" suffix exists only because both branches live in the same switch, and the names explain nothing. Other files are getting the same treatment, for example str becoming winTypeText and num becoming iconId, so this is a naming cleanup across the project.

I'll rename the first pair to request and json, and the second pair to slapRequest and slapJson. I could pull the four lines into one shared helper, and the repetition invites it. I'll leave that for now. A helper would move the StopCoroutine ordering and the send into a different structure. Keeping this to a rename leaves control flow untouched and makes it easy to review. The second pair still needs different names from the first because of how C# scopes switch sections. The first branch's locals sit inside a nested block, but the case body itself has no braces. I'll keep the distinct names rather than reuse request and json and risk a name clash.

Nothing else should change. The log text, the arguments, and mOnclickTimeFirst = mOnclickTimeSecond after the first branch all stay as they are. A check should confirm that both paths still log the same "send message :" text and send one SUBS_SHOW_LAST_CARD message with the same empty payload. The compiler should also show that no leftover uses of str or str2 remain in the method.